The event tests hold the objects they build in concrete implementation types, such as KingdomIsDisabled, Unicorn, RouteFactory and InventoryItem. They should go through the public interfaces (IEvent, IRouteFactory, IKingdom, IInventoryItem), so that they check the contract callers rely on and not details of one implementation.

In the KingdomIsDisabled tests, TypeCheck and the helper that builds the system under test declare with var. That types the local as the concrete KingdomIsDisabled class, so the Type check and anything a later test calls on sut are resolved against the class. If the class kept a public member the interface lacks, or implemented something explicitly, the tests would not notice. I will declare both locals as IEvent, so Type and the outcome are read only through the interface. The helper's return type probably already works with IEvent, but I need to confirm that.

I will keep the constructors as they are, including the null caravan in TypeCheck. Only the declared type changes, so construction behaves the same. The same change goes into the Unicorn, BanditAmbush and route tests. Those tests also move to the renamed Perception values (Favourable, Adverse) and to UpgradeType.SteelLocks. I still need to check that every member the tests use exists on the interfaces, or the build will fail.